This tree detail item misbehaves at both ends. Reading a record whose third byte is a code from 4 to 7 indexes past the four-entry Itemm list. Writing while nothing is selected sends 0xFF as the code. Reading should only accept codes that map to an entry, and writing with no selection should send nothing.

On read, when the record has at least three elements, the code takes rec[2] as a byte and accepts it if it falls in 0x00 to 0x07. It then uses it directly as an index into Itemm. The existing comment already admits Itemm holds only four entries, so codes 4 to 7 overrun the list. I'll tighten the upper bound to 0x03 so the check matches the table size. Codes above that then fall through to whatever the non-matching path does, which I still need to look at.

On write, Item_Selected is -1 when nothing is picked. The cast to byte quietly turns that into 0xFF, and cmd109._DoCmd goes ahead with a meaningless code. Clamping or substituting a default would invent a value the user never chose. So I'll return false before the cast when Item_Selected is negative, and no command goes out.

Tests should check three things: code 3 still maps to the last entry, code 4 no longer indexes Itemm, and a write with Item_Selected at -1 returns false without sending anything.